Several data-access methods in this class open a SQL connection, run a command, and then close it. If the command or the data load throws, the close is skipped and the connection is left open until it happens to be cleaned up. The code's own comment says so. Under repeated failures this can exhaust the connection pool and make later calls fail. Every one of these methods should release its connection on every path, success or exception, while still handling and reporting errors exactly as it does today.

Each affected method follows the same shape. It builds a command, assigns the connection, calls Open, runs ExecuteReader into a DataTable Load, ExecuteNonQuery, or ExecuteScalar, sets blnSuccess to false when nothing comes back (except in the ExecuteScalar method), and then calls Close as the last statement of the outer try. That outer try has a catch for SqlException and probably other catches after it. An exception from the command jumps straight to those catches, so Close never runs. The comment above the Close in the first method says exactly this.

The narrowest fix is to wrap everything from just after Open through the existing Close in an inner try/finally and move Close into the finally. I place the inner try after Open on purpose. If Open itself throws, there is no open connection to close, and the outer catch handles that case as it does now. The other obvious option is to move Close into a finally on the outer try or to switch to using blocks. That would mean reworking how cnn and objcnn are declared and scoped across six methods, and it risks changing what the catch blocks can see. The inner finally keeps the existing catch logic, return values, and blnSuccess handling exactly as they are. Exceptions still propagate to the same handlers, just after the connection is closed. I leave the inner block's indentation alone to keep the edit small.

The same pattern appears in two reader-loading methods, three ExecuteNonQuery methods, and the ExecuteScalar method that writes rintPKRowJustInserted. That last one throws if the scalar is null or not an int, which is a likely failure path, so it needs the fix as much as the others. I should also check the rest of the file for any other Open/Close pair that follows the same pattern.

A test should force each command to fail, for example with a bad procedure name or a null scalar. It should then confirm the connection state is Closed afterward and that the method still reports failure the same way. A matching success-path check should show the results and blnSuccess unchanged.